InitPlayersData, which should only compute attributes with full HP and energy, also rebuilds the model parts and the weapon skill from the worn equipment. Callers that only want attributes pay for that refresh and start skill data loading. Initialising player data should just compute attributes.

At present InitPlayersData calls RefreshEquipment before CalcPlayersAttr(ref currPlayer, true). RefreshEquipment builds the model parts from currPlayer.strOrigionWeapon, strOrigionHead and strOrigionCloth, sets the weapon skill in slot 0 and starts loading the skills' data. So every call to InitPlayersData also redoes the model and skill setup, even though its job is the attribute calculation. I will drop the RefreshEquipment call and have InitPlayersData only compute attributes. Its comment will say that the worn equipment was read just before by LoadEquipmentRecord, and RefreshEquipment gets its own comment about the model and skill work.

The catch is that anything relying on InitPlayersData to refresh the model and weapon skill will lose that. Each caller probably needs a look: where the refresh is still wanted, it should call RefreshEquipment directly, likely after LoadEquipmentRecord. Keeping the call but adding a flag would only hide the coupling. A test should check that InitPlayersData leaves the model and skill slot 0 alone and still gives full HP and energy from the loaded equipment.